Each fragment names its empty-state values differently. For generic errors we have RequestError, GeneralError, technicalError and UnknownError, and for being offline we have NetworkError, NoInternet, noInternet and NoNetwork. They should all use one consistent set of values, so that the same condition looks the same on every screen and the code is easier to follow.

In this fragment, PopulateSearchView and LoadDataAsync show eTypeEmptyState.RequestError when they catch an exception. When ConnectivityTest.CheckConnection() fails, LoadDataAsync shows NetworkError, resets TabList to an empty list and repopulates the view pager. The other fragments do the same things under different names. The cause is the eTypeEmptyState values themselves: each screen grew its own spelling and casing for the same two ideas. The enum is being reduced to a single set of values, and the fragments have to follow.

Here I switch to Error and NoInternetConnection. The control flow stays as it is: error tracking, clearing TabList and the early return are untouched. I could map the old names onto the new ones as aliases, but that would keep the clutter, so every call site changes instead. The other fragments change too, including screen-specific values such as NoThemeFound and NoSubscriptionFound, and probably the adapter or component that maps enum values to text and images. That mapping still needs a look so no old value is left behind. A test should check that offline and exception paths select the expected empty state.